The race-time display is wrong in some cases. On a machine whose locale writes decimals with a comma, such as German, finish times come out wrong. Times with fewer than two decimals, like 26 or 26.2 seconds, also break. Times should always read as MM:SS:hh, with hundredths truncated.

Separately, pressing Escape twice after finishing a race should bring back the finish screen. Today it returns to the in-game HUD instead.

TimeToStandartTime turns the float into text with a plain ToString(), which uses the current culture. It then looks for a "." and takes the next two characters. Under de-DE there is no ".", so IndexOf returns -1 and the slice starts at index 0. A whole number like 26 has no "." either. A value like 26.2 has only one digit after the dot, so the two-character Substring runs past the end. I will format with the invariant culture and a pattern that always gives at least two decimals. A fixed two-decimal format would round, but the documented behaviour is to truncate, so extra decimals have to survive until the slice. The GameTests theory gains a locale argument and cases for 26 and 26.2. It sets CurrentCulture before the call and puts back the invariant culture afterwards.

For pause, Pause() hides FinishArea when pausing and also when resuming, and always re-enables OnGameArea. I will remember whether FinishArea was active at the moment of pausing and restore that on resume. The test harness in Program probably needs FinishArea to be the same object as the OnFinishedGame screen the race shows. Otherwise Pause tracks an object the race never turns on. The pause test should run a race, press Escape twice, and check that FinishArea is active and OnGameArea is not.